The friend ranking in the lobby is built from a separate friend-score list, and friends are matched by nickname through a rank-dungeon lookup. As a result it can miss friends or show the wrong rows. It should rank friends from the player's main score list, matched to the friend list by Kakao ID.

Today UpdateFriendRankData walks Global.CurrentPlayerInfo.friendScoreList. For each entry it asks GetRankDungeonClientFriendData with the entry's NickName, and it skips entries with no match. Nicknames are not unique keys, and that lookup belongs to the rank-dungeon data, so the ranking can drop friends or attach the wrong friend data. The score list that PlayerInfo actually keeps up to date is clientScoreList. Its update path is also getting a step that adds an entry for a friend who is not listed yet, so clientScoreList is the source to read. I'll switch to clientScoreList and resolve each entry with GetClientFriendData(score_data.KakaoID), matching on the stable ID.

Entries whose KakaoID has no friend record, for example the player's own score if it sits in that list, will still be skipped. That needs a look, because the player may want to appear in the ranking. The lookup still runs twice for each entry that has a friend record. A test should check that friends with the same nickname map to the right friend data, and that a newly scored friend shows up in the ranking.